A test for the stock list form creates a stock item with a barcode, then expects the form to save a request. Against the seed data, which has only one location, the form turns saving off and the test cannot reach its save path. The test should set up enough data to exercise saving, and then remove that data afterwards.

The test inserts a STOK row and a STOKBARKOD row, opens stokListesi, and in its Finally block deletes the ISTEKDETAY, ISTEKBASLIK and STOK rows it created. The form disables saving when only one location exists, and the seed data has just one, so the save path the test means to check is never exercised. I have not traced exactly where the form makes that check, so that still needs a look. Changing the seed data would affect every other test. Loosening the form's rule would change behaviour users rely on. So the test should create its own extra location instead.

I'll add a LOKASYON row named after the same unique adi, with USTID 0 as a top-level entry. I'll get its ID through SCOPE_IDENTITY, the same way the STOK row does. The insert goes before the Try block, next to the other setup. The delete goes in Finally so the count returns to one even if an assertion fails. A short comment will explain why the extra location is there.